The safe's ClientRpc-dependent patches never act, because the receive check compares the RPC execution stage against the wrong value. Clients receiving an RPC should be recognised as receiving, so those patches take effect as intended instead of silently doing nothing.

SafeRpcExecution.IsReceiving reads the private NetworkBehaviour field __rpc_exec_stage through AccessTools and returns true only when it equals 1. The comment says 1 is the receive-handler stage, but for a ClientRpc the generated receive handler probably sets the Client stage, which is 2. The check therefore fails inside real ClientRpc handlers, and every patch gated on it behaves as a no-op. The fix is to compare against 2 and correct the comment so it says this is the Client stage set by ClientRpc receive handlers. The null guard on Stage stays, so a missing field still yields false rather than throwing.

A numeric literal read through reflection is fragile, but pulling in the enum type by reflection would add more moving parts for one value. I still need to check whether any caller relies on this for ServerRpc receives, because those would use a different stage. A test should confirm IsReceiving returns true while the field holds 2 and false for 0 and 1.